Building placement and removal take a bare integer layer, so every caller passes a magic 9 that the manager casts to a layer. Callers should state the buildings layer by name, so the layer is readable and a wrong value is caught at compile time.

Right now the building manager's AddBuilding and RemoveBuilding take an int layer and cast it to LayerID before passing it to the LayerManager. Every caller passes 9: the tree and barn setup in the game class, the demolition effect, and the tests. The demolition code already removes its effect with LayerID.Buildings by name, but then removes the building with a bare 9. The meaning is hidden, and nothing checks that an int is a real layer. I'm assuming 9 is the value of LayerID.Buildings. That needs confirming, or switching to the name will quietly move buildings to a different layer.

I'll change both parameters to LayerID and drop the casts, rather than adding overloads that still accept ints. Keeping int overloads would let the magic number survive. Once the signature changes, the compiler flags every remaining int caller, so I'll update the setup code, the demolition path, and the collision and windmill tests to pass LayerID.Buildings. The tests then confirm that add, collide and remove still work through the new signature.